The helper methods of the KSeF invoice renderer still have one- or two-letter names: the page writer, the section writers, the number-picture globals and the template dispatcher. Reading the page-building sequence means opening every method to learn what it writes. The doc comments are no better, because they cite the same opaque letters ("the dispatcher ac", "written by k"). I want each method named after what it renders or returns, and the comments updated to match, so the page order and each section's purpose read directly from the code. The generated HTML must stay exactly the same.

Today the section writers are called from the page method in a fixed order: f, h, i, j, k, l, g, m, t, n, o, p, q and so on. Each one takes the runtime and the current navigator and writes one part of the page. The page header with kind and form code is f, the seller is h, the buyer is i, the corrected parties are j, and the invoice details are g. The three globals ak, al and am return the amount, price and quantity pictures, and they cache their values in slots 2, 3 and 4. The dispatcher ac applies templates to one node. Its doc comments already describe each method well, but the names carry none of that, and some comments cite other methods only by letter.

The fix is a rename based on what each method does, going by its existing summary and body. I'm keeping the existing descriptive names (WriteParty, WriteAddress, WriteCodeLine and the like) and bringing the lettered ones in line with that verb-first style. That gives WritePageHeader, WriteSellerSection, WriteBuyerSection, WriteCorrectedPartiesSection, WriteInvoiceDetails, and AmountPicture, PricePicture and QuantityPicture for the globals. The dispatcher becomes ApplyTemplates, after the XSLT construct it stands for. A file-by-file wrapper layer or aliases would leave two names for everything, so a straight rename is cleaner.

Signatures, bodies and the cached-slot logic stay untouched. The methods are private static, so only call sites inside this partial class can break. Those calls are spread over several files: the payment, additional-description, advance-invoice and order writers, the invoice lines, and the page method itself. Every ak/al/am call in FormatNumber arguments has to switch as well. In this file that means the corrected-amount line and the partial-advance table in the invoice details, plus WriteCodeLine and WriteInlineTextUnchecked, which call the dispatcher. The remaining letters in the page method (k, l, t, n, o, p and whatever follows) get matching names in the other files. The compiler will flag any call I miss, since the old names will no longer exist.

I also need to rewrite the comments that reference letters. That covers the WriteCodeLine summary ("dispatcher ac", "code rendering of aa"), WriteInlineTextUnchecked, WriteParty ("as Podmiot3 is written by k") and WriteAddress. The comment's "aa" refers to the code-with-name template, so it becomes WriteCodeWithName. That method lives elsewhere and is probably renamed in one of the unseen files, so I still need to check that it exists under that name. The generic "Execute the global variable declared in the stylesheet" summaries can stay. The real explanation sits in the inline comment below each one.

One edge case is a collision between a new name and an existing helper in another partial file. A duplicate private static method with the same parameter list would fail to compile, which is loud rather than silent. Overloads are the subtler risk: if another file defines an ApplyTemplates with a different signature, calls could bind to the wrong one. I should search for each new name before settling on it. Any reflection or string lookup of method names would break quietly, and although these are private helpers, a quick search for the old letters in string literals is worth doing.

Since behaviour must not change, the test is a golden-output comparison. I'd render representative invoices, including a correction with Podmiot1K/Podmiot2K, partial advances, payments and lines with prices and quantities, and require byte-identical HTML before and after. That pins down the section order in the page method and the number formatting from the three pictures. It also covers the header element without namespace declarations, which the PDF header extraction depends on.